When the same text file is opened in two editor views, they correctly share one model. But after both views are closed, opening the file again does not get a new model, so the old one is never freed. Closing the last view should release the shared model.

The provider keeps a model cache and an editor cache, and DisposeData removes one editor entry per disposal, freeing the model only when none remain. Right now the editor is added to _editorCache after the model-creation block, so every call to CreateEditor adds an entry. I think a second view, which shares the cached model, probably also gets tracked through OnCloneData, so it ends up counted twice. Then two disposals leave an entry behind, the model is never freed, and the next open picks up the stale cached model.

The fix is to track each editor exactly once. I'll add the entry only where the model is first created and leave clones to OnCloneData, rather than trying to de-duplicate inside DisposeData. I'll move the comment along with it. The test should create two editors for one file and assert they share the same model. It should then dispose both, open a third, and assert that the third model's Id differs from the first.